The camera selection code in the form, and several helpers around it, carry redundant casts, parentheses and temporaries. One example is an untyped Array of cameras that is force-cast to object[] before it goes into the combo box. This noise makes the code harder to read and hides the real types. The code should be tidied so it reads plainly, with no change in behaviour.

In listCameras the result of DORVILIACamera.ListCameras() is held in a variable typed as the non-generic Array. That means Cameras.Length works, but adding to SelectCameraCB.Items needs an explicit (object[]) cast, and a comment explaining that the cast relies on array covariance. Since ListCameras can be assigned straight into a DORVILIACamera[], I will type the local that way and rename it to the lower-case cameras. AddRange then takes the array directly through the same covariance, so both the cast and its comment can go. The null and length guard stays the same. The combo box still gets the same elements, so the SelectedIndexChanged ordering noted in the comment is unaffected. In updateUI the parentheses around FWVersion and FPGAVersion add nothing.

The same kind of cleanup applies in the neighbouring files. I will drop casts on literals and on values that are already the target type, such as the byte literals, the UInt32 ClockDivisor, the int Count and the UInt16 EEPROM addresses. I will also drop needless temporaries like eebuf and bResVal, and a redundant ToString on response. Each of these only holds if the declared types really match; for the EEPROM constants and checkSum I still need to confirm the declarations. A test only needs to confirm the camera list fills and selects as before.